The null-argument guard that every decomposition's SolveInto calls on its right-hand side has an opaque name, YF, so readers of the solvers cannot tell what it checks. Give it a descriptive name across all the solve paths, keeping behaviour exactly the same.

In this SVD solver, both complex SolveInto overloads first call Decompose and then call LinearOperator<T>.YF on rightHandSide. The vector overload then checks that BaseMatrix.RowCount matches the vector's length, and the matrix overload passes the argument on to ZF. From where it sits, YF looks like the null check for that argument. The name says nothing about this, and the same call is copied into the LU, Cholesky, QR, triangular, constant-matrix and symmetric solvers. I rename it to CheckNotNull everywhere rather than adding a new helper alongside it, because two names for one check would only add confusion. The other short names, such as the instance YF() and ZF, are unclear too, but I leave them for a separate pass.

The declaration in the LinearOperator class has to change as well, along with every call site, including the generic Complex<A> instantiations. Otherwise the build breaks. Order of checks and exception types should stay the same. A test should confirm that passing null for rightHandSide still throws the same argument exception, with parameter name "rightHandSide", from each SolveInto overload.